The history code no longer builds against the updated Modelo library. The library's API changed: the visibility lookup for client types lost its trailing argument, and the grammatical-gender enum for client-type labels now uses shorter member names. The history module must compile again against that API and behave as before. It must still decide whether the economic view is visible, and it must still pick "de la" or "del" by the gender of the label.

In the history code, `esTipoCliente()` gates the economic-visibility check. That check currently calls `VisibilidadClientes.ObtenerVisibilidad(contexto, tipoCliente, null)` and reads `bvercuencli`. The label block then compares `EtiquetasIni.GeneroPorTipoCliente(tipoCliente)` with `Generos.Femenino` to choose the article. Other modules that use the same gender helper are moving to `Generos.Fem` and `Generos.Masc`, so the old names probably no longer exist in Modelo. The extra argument to `ObtenerVisibilidad` also has to go. Since `null` was passed before, I expect the two-argument overload to behave the same, but I need to check that its default matches.

I'll keep these as plain renames and change nothing else. The `&&` chain with `VisibilidadEconomicoParametrizacion`, `VisibilidadEconomicoFicha` and `OperadorTsCliEco` stays as it is, and so does the article mapping: feminine gives "de la", anything else gives "del". I could wrap the old names in a local shim, but that would only hide the drift from Modelo. A test should confirm that a feminine-labelled client type still produces "de la" and a masculine one "del". It should also confirm that economic visibility for a client type gives the same result as before.